Several call sites in the house scene code still cast enum values by hand: the neighborhood passed to the item query builder, room depth when placeholders are ordered, and security levels in the safe-kit check. These casts are noisy and mask type mismatches. The wanted outcome is for these places to use the typed values directly, with behaviour unchanged.

Right now the builder call casts house.neighborhood to Persistence.Neighborhood before passing it to Neighborhood(). The placeholder ordering casts ph.room.depth to int inside the OrderBy key, and uses 0 when the room is null. In the safe-box code, level and SecurityLevel.HARD are both cast to int before they are compared. Those casts probably only exist because the fields and enums were once loosely typed. Once house.neighborhood carries the right type and depth is a comparable value, the casts add nothing. I drop them rather than keep them "just in case", because a leftover cast would hide a future type drift.

Edge cases need care. The ternary mixes the literal 0 with depth. That only compiles if depth is int-compatible, or if 0 converts to depth's type, and 0 does convert implicitly to any enum. The enum comparison with <= relies on the underlying values of SecurityLevel, which the int cast relied on too, so the meaning stays the same. The field declarations, such as house.neighborhood and room.depth, probably change in other files and still need a look. Tests should pin down that placeholders still sort by depth with null rooms keyed as depth 0, and that SafeBoxKit2 still covers levels up to HARD.